A downloader does nothing on Start or Initialize until the caller first sets some status other than Finished, which is also the initial value. A Start or Initialize call during an active download does run again. These calls should be skipped only while a download is running.

Today both Start and Initialize check `this.status != DownloadStatus.Finished`. Because Finished is also the initial value, a new downloader ignores both calls until the caller changes its status by hand. The doc comment even warns about this. The same check lets a second Start, or an Initialize, go through while the status is `Runing`. Initialize calls InitializeSections and InitializeValue, so during a live download it would reset the sections and values the download is using. The guard is keyed to the wrong state. The case that needs protecting is an active run, not a finished one. So I change both checks to `!= DownloadStatus.Runing`, update the comments, and keep the note that Initialize must run before Start because Start reads `sections`.

After this change a finished downloader can be initialized and started again. Any callers that set a dummy status just to get past the old check probably become unnecessary, and they still need a look. The view model's idle-detection check now compares against `Core.DownloadStatus.Finished`, so status has to stay Finished once a download completes. Tests should pin down four cases. Start on a fresh downloader runs without any status being set first. Start during a run is a no-op. Initialize during a run leaves the sections untouched. Initialize followed by Start works again after a download has finished.